Approving or acknowledging a procurement contract modification leaves no persistent trace. ModificationRejectionLog entries exist only in memory, so a user's approval and the supplier's acknowledgement are lost. These entries should be stored in the marketplace database and linked to their modification, so the history can be audited.

Right now ModificationRejectionLog is a plain serializable class. It carries UserCode, the reason, CreationDate and a Type, plus an IsNew flag that lets callers track whether an entry has been stored yet. Nothing ties an entry to a modification, and nothing persists it. The enum has no approval or acknowledgement kind, so an approval or a supplier acknowledgement can't be recorded at all. I'll make the class a marketplace entity by deriving it from a generated base over a convention repository. That is probably how the other marketplace entities are stored. The entity machinery then tracks new versus stored state, so IsNew goes away. A nullable ProcurementContractModificationRejectionLogId replaces it as the foreign key to the modification. Any callers still setting IsNew need a look.

The enum also needs Approval and Acknowledgment values. A test should run LogModificationUserApproval with supplier acknowledgement for one modification. It should assert that two rows are stored in order: the user's approval and the supplier's acknowledgement, each with its type code.